The ControlPadView code, like several other classes in the OBREVEL app, is hard to read. It is full of throwaway locals that are used once, needless casts, and the same property read twice through separate temporaries. In MoveTo, Move and MoveCenterTo, each point overload takes five lines to forward X and Y. The padMove event accessors cast Publish to an interface that is probably not needed. I want these spots tidied into direct, idiomatic C#, with behaviour unchanged, so the control pad logic is easier to follow and maintain.

The control pad code currently spells out every intermediate value. When it works out the rocker's angle, it copies view.Center into two separate Point locals, one for X and one for Y, before taking the coordinates. The MoveTo(Point), Move(Point) and MoveCenterTo(Point) overloads each pull X and Y into doubles, wrap them in FSharpOption<double>.Some, and only then call the optional-argument overload. The PadMove event's add and remove accessors cast padMove.Publish to IDelegateEvent<ControlPadEventHandler> before calling AddHandler or RemoveHandler. None of this changes behaviour. It just hides the intent.

My plan is to inline each of these. view.Center.X and view.Center.Y can be read directly. Center is a Point, which is a struct, so each read is a fresh copy. Reading it twice gives the same values as the two temporaries did, provided nothing moves the view between the reads, and that was already true before. The point overloads shrink to one call that builds both options inline. Argument evaluation stays left to right, so X is wrapped before Y as it is now. For the event, I drop the cast and call AddHandler and RemoveHandler on Publish directly. Whether that compiles depends on Publish's static type exposing those members. I believe it does, but I still need to check that the build resolves them. If it doesn't, the cast stays.

The same cleanup runs through other files: redundant EventName locals, (object) casts in RxPublisher.Publish calls, unused locals such as the map from toMap, and renamed delegate-invoke parameters. It is not a redesign, so I'm not touching the angle math or the Move logic itself. For tests, a check should confirm that MoveTo, Move and MoveCenterTo with a Point give the same position as the option overloads, that the pad angle for a known rocker offset is unchanged, and that subscribing to and unsubscribing from PadMove still delivers and then stops delivering events.